Two spots in the firmware update code cast values to a concrete or interface type before using them. One does so to read a folder's FullPath when queuing a transfer item, the other to stop a new local folder node's file watcher. These casts clutter the code and hide mismatches from the compiler. They should go, with behaviour unchanged.

When a TransferItem is built, UploadPath comes from casting uploadTargetFolder to IFileSystemObject_ and reading FullPath. In the helper that calls FileService_.CreateLocalFolderNode, the result is cast to LocalFolder_ just to call FileWatcherEnd. If the declared types already expose those members, the casts add nothing. They are also a runtime trap: if another implementation ever reaches them, the cast throws instead of the compiler catching the problem. I plan to drop both casts and call FullPath and FileWatcherEnd directly.

This only compiles if uploadTargetFolder's declared type exposes FullPath and CreateLocalFolderNode's return type exposes FileWatcherEnd. I still need to check both signatures. If either is wider, I must narrow the declared type rather than keep the cast. Behaviour should not change. A test should confirm that UploadPath equals the target folder's full path and that the watcher on the created node is stopped.